PickupDetailsExtraWeightRangeFKs adds any caller-supplied sqlFilter text straight onto its tbPickupDetailsExtra query without checking it. Text that is not a simple filter condition should be refused with an error before any query runs, just like the other foreign-key list methods across the models.

Today the method trims a copy of sqlFilter only for its checks. If it is non-empty and does not already start with "and ", it prepends "and ". Then it adds the result to "SELECT * FROM tbPickupDetailsExtra WHERE WeightRangeFK = " plus EntryID. Nothing checks what the filter holds, so whatever text arrives becomes part of the SQL. The many sibling navigation methods are getting the same one-line guard. So I'll call the shared ErpWeb.Services.Models.CRUD.IsFilterCondition at the very top and throw an Exception("Invalid filter") when it returns false. That keeps the rule in one place instead of writing yet another ad-hoc check in this class.

The guard has to run before the "and " prefixing, so it sees exactly what the caller passed. I still need to confirm that IsFilterCondition accepts an empty string, because the default argument is "" and the unfiltered call must keep working. I also need to see how it treats a null value and a leading "and". Tests should pin down that an empty filter still returns rows by WeightRangeFK, that a plain condition still narrows the results, and that a malformed filter throws "Invalid filter" without reaching DTO.PickupDetailsExtra.